The codebase is moving from the "Woka" naming to "Cylevex". The challenge animation in ChallangeAnim still reads the required-ball counts under the old metadata name. It should read the renamed field so that the challenge order items still build and animate correctly once the old name is gone.

ChallangeAnim reads MetaData.wokaOrderRequiredBalls in two places. SetWokaOrderItems iterates it to create one item per key, naming each item after that key. The flying-items loop then uses each child's name to index the dictionary and get the full count. The Level data now exposes this dictionary as cylevexOrderRequiredBalls, and HUD and Main are moving to that name in the same rename. MetaData probably needs the matching rename too; I still need to check that. If ChallangeAnim keeps the old name, the build breaks once the old field is gone.

The fix is only the identifier swap. Item names stay equal to the keys, so the by-name lookup still works. I am leaving the method names that contain "Woka" alone, because they are local and out of scope. A test should set up a small requirement dictionary and check two things: one item is created per key, named after that key, and the count the flying loop reads for each item equals the value for its key.